The GUI model's startup scans for registered monitoring infos and registered DLL infos no longer compile against the assembly scanner, which now returns a general sequence of types rather than a list. Both registration scans need to build and behave as before.

Both scans in the GUI model call AssemblyScanner.GetAllDerivedTypesFrom with false as the second argument and store the result in a List<Type>. One call looks for IGuiRegisteredMonitoringInfo, keeping one parameterless constructor per key. The other looks for IGuiRegisteredInfo and keeps the constructed DllInfo instance. The scanner's return type is probably changing to a broader sequence type in another file, so assigning it straight to a List<Type> stops compiling.

The smallest fix is to call ToList() at both sites. That keeps the local variables' declared types and leaves the loops below untouched. I could retype the locals as IEnumerable<Type> instead. But if the scanner yields lazily, the result would be re-enumerated on any second pass. ToList() snapshots it once, which matches the old behaviour. I should confirm that System.Linq is imported in this file. A test should check that both registries still end up with the same keys after initialization.